Several handler files carry using directives for namespaces they never reference. In this file that means ALROREN.Pub.DBOperator.Park.UserGroupDB, ALROREN.Pub.CarType and ALROREN.Park.WorkConfig. The dead imports hide which modules each handler really depends on and add noise while the payment and discount handlers are being brought under tests. They should be cleared out without any change in behaviour.

This file's header imports UserGroupDB, Pub.CarType and Park.WorkConfig. As far as I can tell, nothing in the file uses a type from them. The neighbouring handlers have the same clutter: Park.Order.Mode, Park.RoadGate, and a group of Cash, CashCard, Gate, Screen and BillingRule namespaces. I'm removing only directives and leaving code untouched, so runtime behaviour stays the same. The one risk is an extension method or a type that resolves only through one of these namespaces. I still need to check this by building the project rather than trusting a quick search, because a hidden extension call would break the build or bind differently. The remaining imports stay as they are.

I'm not doing a broader refactor here. The aim is only to make the real dependencies readable before the new PaymentHandlerTests and DiscountHandlerTests exercise these handlers. Those tests are what should confirm nothing moved: the fee comes to 9 yuan, charge cancel sets the order status to cancelled and clears its wait-post rows, and coupon and discount handling still work.